Several UI test classes carry their own copy of the logic that opens the Hidden window: click its button only if it isn't already visible. These copies can drift apart, and a fix in one won't reach the others. The same behaviour should live in one place on the shared UI helper so every test opens Hidden the same way.

This test class has a private ShowHidden method. It asks the UI thread, through ui.On, whether Main's OwnedForms include a visible form named "Hidden". If none does, it performs a click on button_Hidden. Three tests call it. Another test class's constructor repeats the same two lines inline after ui.Open. The check matters because a second click on an already open Hidden window would probably toggle it or misbehave, so the guard has to stay exactly as it is.

I'm moving the method onto the UI helper as a public ShowHidden, next to its other On/Find conveniences, so it can call On, Main and Find directly. Then both test classes call ui.ShowHidden() and the private copy and the inline copy go away. A base test class was another option, but the helper is already injected everywhere, so this is the simpler route. The helper file probably needs System.Linq for Any, which still needs a look. No test behaviour should change. The existing tests, including the one where Debug and Hidden are closed and reopened, should still pass unchanged.